The interop helper `btp_IsAssignable` for `HTMLTitleElement` has no exception handling, so a failure while resolving the native handle escapes to the caller. It should behave like the other btp helpers: report the error and return an error code instead of throwing.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks whether the result is an `Aspose.Html.HTMLTitleElement`, and returns 1 or 0. Nothing catches an exception from that call, and the existing comment says so. The function is exported as an int-returning entry point that is probably called from the Python side, so letting a managed exception cross that boundary is wrong. The same gap exists in the other wrapper classes I'm fixing alongside this one, including `HTMLUListElement`, `HTMLTextAreaElement`, the SVG, drawing, collection and markdown wrappers.

I'll wrap the body in try/catch using the pattern the sibling helpers already follow. `PyInterruptContextException` returns -1 without being reported. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 1 and 0 results stay as they are. The stale comment goes away. A test should check that a valid handle still yields 1 or 0, and that a handle which makes `ToNotNullInstance` throw yields -1 with the exception reported.